The enemy AI script in the ZenmeVex.AI namespace no longer compiles against the rest of the project. The networked spotlight colour is now synced as a plain vector rather than a Color. Callers also want to start an animation without passing a normalized start time. The build has to succeed again without changing runtime behaviour.

Inside the spotlight refresh, I read `_networkSpotlightColor.Value` into a local typed as `Color`. The network variable probably now carries a `Vector3`, so that assignment fails to compile. I will retype the local as `Vector3` instead of converting back to `Color` right away. That keeps the value in the synced type through the tolerance checks against the cached state. I still need to check the rest of that method. Any place that compares `spotColor` with a cached colour, or hands it to the light, has to accept a `Vector3` or convert it explicitly, with x, y, z mapped to r, g, b.

For the animation helpers, `PlayAnimationServer` and `PlayAnimationLocal` both require `normalizedTime`. The new call sites probably pass only the code and the fade. I will give both methods a default of 0, so an omitted argument means "start from the beginning", and existing callers keep their behaviour. A test should check that the spotlight colour set on the server reaches clients unchanged. It should also check that a call without a time starts the clip at 0.